The installer wizard accepts a preflight result even after the user goes back to step 1 and changes the connection data. The install then runs on the strength of a check made against different server details. It should refuse to install until the preflight matches the current connection.

Right now Install_Click's preflight guard only checks that _preflight is non-null. The wizard lets the user edit step 1 after the preflight has run, so a stale result for another host or login still lets the install go ahead. DNS is handled by re-running CheckDnsAsync at install time, but running the whole preflight again silently inside the install would be heavier and would hide the results from the user. So I treat a mismatch as a missing preflight: I compare the stored _connection with a freshly built Connection() and throw the same "Preflight fehlt." error.

This comparison only means something if Connection() returns a value with value equality, probably a record, and if _connection is set at the same moment _preflight is. Both points still need a look in the rest of the file. A test should run a preflight, change a step-1 field, and assert that install is refused. It should also assert that unchanged data still passes the check.